Chip mode is compared against bare numbers 7 to 11 throughout the debugger: in the config-save routine, the bin-file selection, the page refresh, the tab handling and the key shortcut. Nothing at those call sites says which chip each number means apart from scattered trailing comments, and some branches have none. The comparisons should name the chip they test (FT3206, FT1128, Belbero HV, Belbero MV, FT3107). They should read against the same definitions the chip-selection window already uses, so a reader or a future edit cannot mix up modes. Behaviour must stay exactly the same.

The config-save routine branches on m_byChipMode == 7, 8, 9, 10 and 11. Each branch copies a different family of parameter blocks into commonConfigSetting. Mode 7 copies the hardware and FOC blocks. Mode 8 copies the unsuffixed fields. Modes 9, 10 and 11 copy the fields with suffixes 2, 3 and 4. The numbers say nothing on their own, and the long comments above each branch do not say which chip they mean. The same literals recur in the main window's initialisation, the write-bin path selection, the page refresh and save paths, and the read-efuse and tab handlers. That spread is the real problem: one meaning is restated in many places with no single source.

The chip-selection window already defines the code for each chip as SelectChipDevPage2Window.EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107. I'd rather compare against those than add a second enum or a private set of constants here. m_byChipMode is a byte that is assigned and passed around, for example to SetCurrentBodyType. Turning it into an enum would touch every signature that takes it, and this cleanup should stay small. Using the selection window's names keeps the value where the user picks a chip and the value every consumer tests tied to one definition.

The mapping has to be exact: 7 is FT3206, 8 is FT1128, 9 is Belbero HV (the 1007 HV), 10 is Belbero MV (the 1007 MV) and 11 is FT3107. The trailing comments in the bin-file selection confirm it. Getting one pair wrong would silently send a mode to another chip's parameter blocks. The constants should be byte-compatible so the == comparisons and the field initialiser m_byChipMode = EFUSE_FT3206 compile without casts. That probably means const byte, or at least a type the initialiser accepts implicitly, and I need to check how they are declared. I'll leave the branch order and the existing comments that still refer to modes 7 to 11 alone. The comments stay accurate as long as the constants hold those values.

Every literal comparison on m_byChipMode needs the same replacement: this save routine, the main-window defaults, InitModeSelection, the bin-path chain, page refresh and save, and the read-efuse, tab and KeyDown handlers. That keeps numbers and names from being mixed. A useful test is a round trip: for each constant, save a config and check that the intended SaveConfig variant and field family are written. A check that the five constants equal 7 through 11 would also guard against a later renumbering changing behaviour.